The UI script that handles the choice outcomes, lost fights and pausing is cluttered with indirect, repetitive access to the game manager, which makes the life-changing logic hard to read. It already holds a direct reference to the manager (the heart display uses it), yet it keeps looking the same component up again wherever lives are changed or the game is paused. The life icons and the scale reset are written in the same roundabout way. I want this code simplified so it reads plainly, with gameplay unchanged: the same life losses and gains, the cap at 9, hearts, respawn scale and pause.

Right now `manager` is already used directly as the manager type in the heart loop (`i < manager.Life`), but `SansFunction`, the `fightKaybetti` branch and `DeactivePause` all go through `manager.GetComponent<GameManagerr>()` to read and write `Life` or call `Pause()`. Calling `GetComponent` on a component returns a component from the same GameObject, so this is probably just the manager itself fetched again. It adds a lookup each time and makes every life change twice as long. Likewise `kediCanlari[i].gameObject.SetActive(...)` suggests the array already holds GameObjects, where `.gameObject` returns the object itself. And `new Vector3(1, 1, 1)` is exactly `Vector3.one`.

My plan is to use the existing references directly: `manager.Life`, `manager.Pause()`, `kediCanlari[i].SetActive`, and `Vector3.one` for the respawn scale. I'd rather not cache another `GameManagerr` field, because the typed `manager` field already serves that purpose. A second field could drift from it. The one edge case to check is whether the manager's GameObject could carry more than one `GameManagerr`. In that case `GetComponent` would return the first one, which might not be `manager`. I'll check that in the scene, but it is probably a single component. I also need to confirm how `kediCanlari` is declared so that `SetActive` resolves on GameObjects.

Behaviour should not change. In `SansFunction`, a life is still taken first. On the other random branch, two are added and the total is clamped so that any value of 9 or more becomes 9. A lost fight still costs one life and resets `konum` and the scale. `DeactivePause` still calls `Pause()` and then `CancelInvoke()`. A test should pin these down: the life totals after each branch, including the cap when starting near 9, the number of heart icons active matching `Life`, the player's scale being one after the reset, and pause toggling once per call.